Expanding a client's accessible categories with their missing parent categories can recurse forever. If a referenced parent ID does not exist among all categories, nothing new gets added, yet the method calls itself again. The expansion should instead terminate and return the categories gathered so far.

IncluirCategoriasPais gets the parent IDs the client lacks access to through ObterIdsDasCategoriasPaiQueOClienteNaoPossuiAcesso and returns early only when that set is empty. Otherwise it filters todasAsCategorias by those IDs and recurses with the concatenation. The comment claims that dropping absent parents stops the recursion, but it doesn't. If every missing parent ID is unknown, the filter yields nothing, so categoriasAcessiveis is unchanged. The next call then computes the same non-empty ID set and repeats until the stack overflows.

The simplest fix is to materialize the filtered parents with ToList, which also avoids enumerating the lazy query twice, and return categoriasAcessiveis when the list is empty. I'm keeping the existing None() check on idsDosPais and adding the new check after it, rather than changing how ObterIdsDasCategoriasPaiQueOClienteNaoPossuiAcesso decides which IDs count. When only some parents are missing, the ones that are found still get added and the recursion continues.

A test should cover a category whose parent ID has no matching entry and check that the call returns the input unchanged. It should also check that multi-level chains still pull in every ancestor that exists.